Two card behaviours in the battle scene have no test coverage. When Shapeshift turns a creature into a copy of a target, nothing checks that the copy also takes on the target's skill text. When a player presses and releases a one-target spell in the hand without dragging it, nothing checks that the card face is shown again. Both should be covered so that a regression fails a test instead of reaching players.

The existing Shapeshift test plays a single-information creature as the shifter and a multi-information creature as the target, then casts skill 24. It checks only that the shifter's 3D models match the target's count, that none are null, and that its sequence matches. I want it to also compare the child count of the shifter's skillTextTable with the target's. Then a copy that gets the right models but keeps its old skill lines fails. I'm also narrowing the shifter choice to cards whose information[0].skills is not "-1". That value probably marks a card with no skill data, and such a card could make the skill text comparison or the cast itself behave oddly for reasons unrelated to Shapeshift.

For the spell, I pick the first magic card with a one-target skill from the hand or the deck, using cardUtilsCompo.HasSKillOneTarget, and move it to the hand with ToHand if needed. I set _thisTurn_Mana to "10" so cost can't block the interaction. I call HandZoneHighLight so the hand is in its normal interactive state. I press the card for 2 without moving it, wait 1, and assert that its "02_Card_Front" child is active again. That pins down the visible outcome rather than any internal state. No production code changes with this.